When the database fails while adding an employee to a schedule group, the existence checks for the group and the employee run outside the handler's error handling. The failure escapes as a raw exception instead of the usual failed result with the system-exception error. Callers should always get a result back, even when the database breaks during these checks.

In ScheduleGroupEmployeeHandler, the add path validates the ids. It then queries `_dbContext.ScheduleGroups.AnyAsync` and `_dbContext.Employees.AnyAsync` before entering the `try` block. Only the insert sits inside the `try`, and its catch turns failures into the generic error. So a broken context throws straight out of the two existence queries. The department lookup for listing a department's links has the same shape: `Departments.AnyAsync` runs ahead of its `try`. I'm moving those queries inside the existing `try` blocks instead of adding a second catch around them. That keeps one error path per method, and the validation failures still return the same codes, such as `ScheduleGroupId.Invalid`. The plain id checks that don't touch the database can stay outside.

For the test, I'll extend the schedule group employee test in ScheduleGroupTests. It creates a fresh scope, disposes its ApplicationDbContext, and resolves IScheduleGroupEmployeeProcessor from that same scope. Calling AddAsync should then fail with "System exception detected" and not throw. This needs the DependencyInjection and Kernel.Context usings. Disposing the context breaks the first query, the group-existence check, so the test pins down exactly that path.